Debt values cannot be compared through the standard generic comparison interface. That means generic code, such as sorting, OrderBy or Max in queries, cannot order issues or code elements by debt directly. Debt should support natural ordering by its amount.

Debt is a struct that wraps a single long, m_Ticks, counted in 100ns units, and it exposes that value as a TimeSpan. It doesn't implement IComparable<Debt>. Generic consumers that rely on Comparer<Debt>.Default can't rank Debt values, so a query that orders by debt probably fails or has to go through the TimeSpan first. I think the cleanest fix is to implement IComparable<Debt> on the struct and delegate to m_Ticks.CompareTo. The tick count is the whole state, so comparing ticks matches comparing the TimeSpan, and it avoids building two TimeSpans per comparison.

The range check keeps ticks within MIN_TICKS..MAX_TICKS, so overflow isn't a concern. Calling long.CompareTo also avoids the subtraction trick, which could overflow. default(Debt) compares equal to Zero because both hold 0 ticks.

Tests should check three things: the sign of the result for smaller, equal and larger values, that default(Debt) and Zero compare as 0, and that sorting a list of Debt values gives ascending order. It's also worth checking whether equality and the comparison operators agree with CompareTo. I'd add the non-generic IComparable only if some consumer needs it.